The parser for the GATT characteristic status event misreads the payload. It treats client_config_flags as one byte, so the flags come out wrong and client_config is read one byte early. Both fields should decode correctly from the real event layout.

Right now the parser takes connection from byte 0, characteristic as a UInt16 at offset 1, and statusFlags from byte 3. It then reads clientConfigFlags as the single byte at offset 4 and client_config as a UInt16 at offset 5. The comment says both flag fields are one byte each. That holds for status_flags but not for client_config_flags, which is two bytes in the event. So clientConfigFlags loses its high byte, and client_config straddles the flags and the real value.

The fix is to read clientConfigFlags as a UInt16 at offset 4, cast to ClientConfiguration, and read client_config at offset 6. The comment changes to say the payload needs at least 8 bytes. I should check that the length guard, if there is one, and any size constant for this event agree with 8 bytes rather than 7. A 7-byte payload would now overrun. A test should decode an 8-byte sample with distinct bytes at offsets 4 through 7 and check that both fields come out as the expected little-endian values.